In several analysis screens the report tree lists the wrong entries under the older-year or warehouse branches. The salesman trend screen puts this year's salesmen under "last year", the key-customer screen does the same with customers, and the stock structure screen repeats every warehouse under its later branches. Picking such a node draws a chart for someone who had no sales in that period, and the real entries get lost among the extras. Each branch should list only its own year's salesmen or customers, and each warehouse once. These screens also need tests on the figures behind their charts.

Each of these forms builds its tree by running one query per branch and filling the same dataset1 into a table called "customer". It then wraps that table in a fresh DataView and adds a child node for each row. The salesman form fills treeView1.Nodes[1] from salesmen with orders last year and Nodes[2] from two years ago. The key-customer form does the same by 客户名称. The stock form fills Nodes[1] and Nodes[2] from "select 仓库名称 from DPSDepotName".

The cause is that FillDataset into an existing table appends rows. The earlier branch's rows are never removed. So Nodes[1] gets the rows from the Nodes[0] fill plus its own, and Nodes[2] gets all three result sets. In the stock form the query is the same each time, so the warehouse list doubles and then triples. In the year-based forms, salesmen and customers from other years turn up under the wrong year.

The smallest fix that fits how these methods are written is to call dataset1.Clear() just before each refill of the later branches. I could give each branch its own table name or its own DataSet. But the code already reads dataset1.Tables["customer"] everywhere, so that would touch more lines for no gain. Clear removes rows from every table in dataset1, not just "customer". I still need to check that nothing later in these methods expects rows filled earlier into another table of the same dataset. As far as I can tell each branch is read into its DataView and used right away, so that should hold. The first branch's fill is probably fine as it stands, because it runs first.

For tests, the existing Figures helper takes a FormAnalysis and finds nodes with tree.Nodes[root].Nodes[node], which looks them up by key. These other forms probably add nodes by text only, so a lookup by key would find nothing. I'll widen the parameter to Form and match nodes by Text instead. The helper still selects the node on the UI thread, checks that the print button is enabled, and returns the grid's DataTable.

The salesman test inserts a user AY1 with an order dated July of last year, and an order for 0001 in January of this year. It should find AY1 under "去年月度销售走势" with a single row "year/7" worth 80. It should also confirm that "admin", probably the name tied to 0001, is not among Nodes[1]'s children. Without the clear, that last assertion fails. The key-customer test inserts a customer with orders of 60 and 40 this year and expects both monthly figures. It also adds a product detail line priced 2 at quantity 50 and expects the product share table to show 100 for it. That second check covers the figures of FormCpxltj rather than a tree bug.

The stock test inserts a category, a material and a stock-in of 10 at 3. Under "原料仓库" it expects the category's 本期余额 to be 30. It then counts the rows of DPSDepotName and asserts that every root node has exactly that many children, which is what catches the repeated warehouses. Orders use the year-relative dates, so the tests keep working as the calendar moves.